When an event ends and the world is put back to normal, ambient traffic and pedestrians do not fully come back; the streets stay emptier than in normal play. Restoring the world should bring vehicle and pedestrian population back to the game's usual levels.

In the restore block inside InteractiveGTA5.Events, the code already calls SET_RANDOM_VEHICLE_DENSITY_MULTIPLIER_THIS_FRAME, SET_PARKED_VEHICLE_DENSITY_MULTIPLIER_THIS_FRAME and SET_VEHICLE_DENSITY_MULTIPLIER_THIS_FRAME with 1f. It then turns off vehicle generators in the area and the prison alarm zone and scenario group. Those multipliers only scale spawning within whatever population budget the game allows. If an event lowered the vehicle or ped population budget, probably somewhere else, resetting the multipliers alone leaves the world thin.

I want to also call SET_VEHICLE_POPULATION_BUDGET and SET_PED_POPULATION_BUDGET with 3. I read 3 as the normal or maximum budget, but I should confirm that. I'm putting the calls next to the density calls so the reset happens in one place, not scattered across each event's cleanup. I still need to check which events lower these budgets, and make sure none of them runs after this reset and undoes it. To test, I'd trigger an event that thins traffic, let it end, and check that cars and pedestrians come back to normal density.